When a bank is already configured for PIN/TAN and the chosen medium's TAN method matches the stored one, the in-memory bank object does not pick up that TAN method. It should always reflect the medium's TAN method, with the stored record written only when the method actually differs.

Today, inside the loop over medien.Medien, the first medium whose BankId matches is examined. When oldModus is PINTAN, bank.TANVerf is assigned only inside the branch where derMed.TANVerf differs from the stored "TANVerfahren" value. That branch also logs, calls SetValue and Update. So if the stored value already equals the medium's method, the bank object keeps whatever TANVerf it had before, which may be empty or stale. The comment even claims the first entry supplies the TAN method, which is not true in that case.

I move the assignment of bank.TANVerf out of the inner condition so it runs whenever oldModus is PINTAN. The log entry and the database update stay gated on a real difference. That avoids pointless writes. I also adjust the comment to say this.

I leave the non-PIN/TAN oldModus path alone. A test should cover a PIN/TAN bank whose stored method equals the medium's method. It should check that bank.TANVerf gets set and that no Update call happens.